The room scene's shop and related pieces are built without the small UI behaviours the game expects. The Shop button doesn't bounce when pressed like the other room buttons should. The shop's items sit straight on the popup with no scrolling list, and nothing draws the eye to individual items. Gift box looks don't size with depth, and trash pieces dropped on the floor can flicker through one another. Wanted: a bouncing Shop button, a scrollable item list that starts at the top with one item at a time shaking, and depth-aware sizing for the gift and the trash pieces.

Right now BuildShop makes the Shop button with a plain B.Button under uiNoDecorate. It parents every item's uiGO directly to the shop popup's transform and puts a "Frame" RectTransform with the item image inside each one. The gift's "Looks" object gets no depth sizing, and each trash prefab gets only a CircleCollider2D and a Touchable. So the shop has no list container to scroll, nothing refers to the item frames to animate them, and neither Giftbox nor the trash pieces respond to z.

For the button I'll use the shared Animated helper that wraps the other room buttons. It adds UIAnimatedButton with the Bounce curve and a child press trigger, and it returns the Button, so I keep .transform for w.uiShopButton. For the list I add a UIScrollbarFix "ShopList" under the shop, with a ScrollRect on the same object and a Scrollbar beside it, and set the scrollbar value to 1 so it opens at the top. The items then parent to the list instead of the popup. A RandomItemShake goes on the shop object with speed 20 and amount 8. I size its objList to w.shopItems.Length and fill each slot with that item's Frame as it is made. Shaking the frame rather than uiGO keeps the buy button's layout still. Putting the shake on the popup lets tests reach it through w.uiShop.

For the gift I add ScaleByZ to the Looks object and assign it to Giftbox.scaleByZ, because Giftbox probably drives it; I still need to check Giftbox's field. Each trash prefab gets ScaleByZ with incrementOffset set, so every piece on the floor sits a little further back than the last and none flickers through another.

Tests should cover four things. Pressing the Shop trigger opens the shop on pointer down, the button scales along the curve, and it settles back to 1 after release. A "click Shop" fires exactly once, not through both the button and the trigger. On opening the shop, exactly one frame is displaced. After an unlock-all the frames stop moving, and on a fresh load with everything unlocked the shake component is disabled. Whether RandomItemShake handles that unlocked state itself still needs a look.